The client still carries the old "rallator" name in its protocol namespace and in the shared context and utility classes. The project is being renamed to "bem", and the friend-list cell is one of the places still referring to the old names. Every reference should point to the bem-named protocol types, context and utilities, with identical behaviour, so the code stays consistent and builds once the old names are gone.

Right now the friend cell keeps its user as rallator.proto.User and takes that type in SetUserGameInfo. It shows the VIP badge through RallatorUtil.SetVip, rounds the avatar with RallatorUtil.CalculateRoundTexture, and deletes a friend through RallatorContext.GetInstance().session.DeleteFriend. The rest of the codebase is moving to bem.proto, BemContext and a BemUtil class that provides the same SetVip and round-texture helpers. So this file has to follow, or it stops compiling once the old types are gone. I considered adding aliases or wrapper classes so the old names would keep working. I'd rather rename outright, so no two sets of names live side by side.

The change is purely a rename. The fields used from the user, such as god and username, keep their meaning, and the online/offline sprite logic and the avatar loading stay as they are. What I still need to check is the other places that use this cell. Anything that calls SetUserGameInfo, probably the friend panel, must now pass bem.proto.User. I also need to confirm that the prefab's serialized protoUser field keeps working under the new type. There's nothing new to unit-test. The real check is that the project compiles and that the friend list still shows names, status and VIP badges, and that deleting a friend still works.